The sales contract entity in the tendering namespace cannot yet record what the payment side of a contract needs. It cannot hold the supplier's bank accounts for the contract's payments, and it cannot point to the contract's financial settings or to its SIIF integration, SIIF commitment integration and SPGR integration records. Because of this, payment and budget integration data for a sales contract cannot be stored with it or loaded from it. The contract should carry these links, persist them, and load the related records when they are read, the same way other contract references already behave.

Right now the sales contract entity ends with its final documents list, held in an EntityList of Documents with a plain get/set backed by SetValue. Nothing on it refers to bank details, financial settings or the external budget systems. Any code that needs to know which SIIF or SPGR record a sales contract belongs to has no place to read that from. The need is for new associations on the entity, and no existing behaviour has to change.

I'll follow the conventions this codebase already uses for associations so the convention-based repositories can store them with no special handling. For a one-to-many child collection, the pattern is a private EntityList field, exposed through Children(ref field, loader). The loader here is the child repository's GetByRelation("SalesContract", Id), so the supplier bank information rows are fetched by their relation to this contract on first access. For single references, the pattern is a nullable long id property plus a lazily loaded object property. The id getter returns the loaded object's Id when there is one, and otherwise the stored id. The object getter fetches through the type's Repository.GetById, but only when nothing is cached and the id has a value above zero. The object setter stores the instance and pushes its Id, or null, into the id property, which goes through SetValue so change tracking sees it. The procurement contract's ContractTemplate reference uses exactly this shape, so I'll repeat it for FinancialSettings, SIIFIntegration, SIIFCommitmentIntegration and SPGRIntegration. I won't store plain object-valued auto properties, because the persistence layer works from ids, and an auto property would neither load on demand nor mark the entity as changed.

The lazy getters need a static Repository on each referenced type. SPGRIntegration is currently a bare serializable class, so it has to derive from MarketplaceEntity with its own convention repository. Its Items children need the same treatment, which means SPGRIntegrationItem also becomes an entity with a repository. The bank information type needs a repository too, and it needs a relation column named for the sales contract so that GetByRelation("SalesContract", Id) resolves. I still need to check that SIIFIntegration, SIIFCommitmentIntegration and FinancialSettings already expose a Repository, and whether the database schema needs new id columns and a bank information table. Both are probably required, but they need a look.

The cases to handle are ordinary ones. A null id, or one that is zero or negative, must not trigger a repository call, and the getter returns null. Assigning null to an object property must clear its id. Assigning an object that has not been saved yet copies whatever Id it currently holds, and after it is saved the id getter reports the object's Id. The child list is cached after the first Children call, and its setter replaces the cached list without going through SetValue, just like the procurement contract's Attachments property.

The edit itself sits in one place, after the final documents property. The first new field has stray indentation that I can tidy, but it has no effect on behaviour.

Tests should cover each reference. Reading the object with no id, or with a non-positive id, returns null and does not touch the repository. With a positive id, it loads once and then returns the cached instance. Setting an object updates the id and marks the entity changed, and setting null clears the id. The id getter prefers the loaded object's Id. For the bank information collection, a test should confirm it is requested by the "SalesContract" relation with the contract's Id, only once, and that assigning a list replaces it.